The power transfer phase test cases no longer build against the shared enums. The phase, time-unit and debug-level members they refer to have been renamed to one canonical spelling, and this test still uses old names such as Phase_Type.PowerTransfer, Units.SECS, Units.MSECS and DebugModeType.Debug. The test should compile again using the current names. It should find the same power transfer phase, write the same time-formatted result messages and log exceptions at the same debug level as before. This keeps the MPP suite buildable and consistent with its sibling tests.

This test locates the power transfer phase through GetExpectedQIphase using Phase_Type.PowerTransfer with RP_CONTROL_ERROR_PKT as the anchor message. It builds several result descriptions by calling StaticHelpers.FormatTime with Units.SECS or Units.MSECS: "Target load is reached/not reached at …", "RMS data was not found at … after XCE response packet", "ACK response is not observed for XCE -60 at …" and "BSUT did not respond to XCEV -60 at …". Its catch block logs through WriteToDebugLogger with DebugModeType.Debug.

The shared enums have probably been normalised to a single naming scheme. The sibling power transfer tests show the spread of old spellings the cleanup targets. They use Phase_Type.PT alongside PowerTransfer, Units.ms and Units.s alongside MSECS and SECS, and MsgType.XCE and MsgType.PLA. The canonical names appear to be Phase_Type.Power_transfer_Phase, Units.SECONDS, Units.MILLI and DebugModeType.DEBUG. This file still references the retired members, so it stops compiling.

One option is to put the old members back into the enums as aliases. I'm not doing that. The old names were already inconsistent across files, and aliases would keep several spellings of the same concept alive. The better fix is to update each call site to the canonical member. This is a mechanical rename: Phase_Type.PowerTransfer becomes Power_transfer_Phase, Units.SECS becomes SECONDS, Units.MSECS becomes MILLI, and DebugModeType.Debug becomes DEBUG. No logic around these calls changes. The tolerance comparison stays as it is, and so do the TestResult choices, the mapping arguments and the message wording.

I need to check that the new members are true equivalents and not just names that compile. MILLI must make FormatTime render milliseconds the way MSECS did, and SECONDS must match SECS. Otherwise the result text changes silently. The same goes for Power_transfer_Phase: GetExpectedQIphase should select the same phase it did under PowerTransfer, and DEBUG should map to the same logging level. If the underlying values or FormatTime's switch cases were reordered or dropped, that still needs a look. The members this file uses that don't appear to be renamed are RP_CONTROL_ERROR_PKT, ACK_RESPONSE_PACKET and the TestResult values. Those should stay as they are unless the enum cleanup touched them as well, which I'll confirm against the enum definitions.

Other files in the MPP power transfer folder need the same treatment. These include the XCE interval test, the load-ramp/FOD test that uses MPP_TestCase_Phase.Power_Transfer and MsgType.PLA, and the test that uses Phase_Type.PT with MsgType.XCE and GE_t_LOAD_RAMP_END. I'll search the whole project for every retired spelling so nothing is left that breaks the build later. MPP_TestCase_Phase.Power_Transfer has been renamed to Power_Transfer_Phase, so any other caller of startTestCase_MPP probably needs updating too.

For verification, the first check is that the project builds cleanly. After that, a test on a recorded trace should confirm three things. The power transfer phase is still found and non-null. The "Target load is reached at …" text shows the timestamp in seconds with the same formatting as before. The ACK/BSUT messages show times in milliseconds. A unit test on StaticHelpers.FormatTime for SECONDS and MILLI would pin down the formatting directly. Forcing an exception path should confirm the message still reaches the debug logger at the DEBUG level.